Several handlers in this file compute a value into a throwaway local and then pass that local straight on, adding noise without adding meaning. The wanted outcome is to tidy these spots so the code reads more directly, with behaviour staying exactly the same.

There are two spots in this file. In the screen-save path, the code builds a string `what` from `pname` and `Project.Name` and then hands it to `StoreCurrentEvent` with `MessageType.SavedScreen`. In the menu mouse handler, it copies `PO.Bounds.Left` and `PO.Height` into `l` and `h` only to pass them to `P.Offset`. None of these locals is used again, so I can inline each expression at its single use. The same cleanup is being done in related files, for example `SetValue`, `PlacePointToTable` and `GetSensorPointFromDGVrow`, so this keeps the style consistent.

The main thing to check is that evaluation order and timing don't change. The values are still read at the same point, before the call, and `PO.HideDropDown()` and `CreateProjectSelectionMenu()` still run first. Nothing else needs to change. A test would only confirm that the saved-screen event text and the menu's position come out the same as before.